The card communicator has several lifecycle and error-reporting gaps. Disposing it throws when Start never ran or failed early, and the card monitor keeps raising insert and remove events after disposal. A failed connection on insert ends silently, and the handler keeps the reader of an earlier card. A removal on any reader disconnects the current card, even when the event is for a different reader. A failed third-party applet authentication is not recorded in the receive errors, unlike the datastore status read. Disposal should be quiet and final, and connection and authentication failures should be visible to callers.

Today Dispose calls _context.Dispose() directly, so it throws when Start never set the context. It also leaves the monitor running, so a later insert still reaches the card event handlers. I want Dispose to stop monitoring only when IsMonitoring is true, so a communicator that never started does not need a monitor. It should then dispose the context through a null-conditional call. A test should dispose the communicator after one insert and remove, simulate another insert, and assert that the event count stays at 2.

ConnectCardReader creates a fresh SCardReader on every insert. When ConnectToCard hits its "Reader unavailable" branch, it throws into an empty catch. The handler then keeps the previous card's Reader or null, and nobody learns about the failure. In that branch I want to give the new reader to _smartCardHandler.Reader before throwing, so later reads fail on an unconnected reader instead of using a stale one. The catch should capture the exception and raise ReportError with the reader name and "Could not connect to card". Exceptions thrown elsewhere inside the try do not pass through that branch, so the handler's Reader is probably still unchanged for them. That path needs a look. I also need to update the comments in ConnectCardReader so they match the new behaviour.

DisconnectCardReader disconnects whenever the handler's Reader is non-null and connected, whatever reader raised the event. With more than one reader attached, pulling a card from one would drop the connection to another. Adding a check that Reader.ReaderName equals e.ReaderName confines the disconnect to the reader the event belongs to. Finally, when the third-party applet cannot authenticate, the code only reports progress. Adding ReceiveAppletDataError.THIRDPARTYAPPLET to receiveErrors makes it consistent with ReadDatastoreStatuses, so callers can tell the data is incomplete. The old comment that described the difference has to go.